Sprite item buttons behave wrongly with a touch pad set. The padded hit area shifts left and up by half the pad but grows by only half of it, so the far edges end up inside the padded area from GetTouchRect. Also, after a press and a release outside the button, a later release inside still fires the callback. Hit testing should match GetTouchRect, and only a press and release both inside should trigger.

In the update code, m_TouchRect pads the rect. The origin moves back by half its width and height, but the size grows by only half of each. With a pad of 20, a 100-wide rect starts 10 further left and ends up 110 wide. It grows on the near side only, and the right and top margins are lost. The task implies GetTouchRect splits the pad across both sides, so I add the full pad width and height here too. That gives 120 wide, centred on the original rect. I should still check that GetTouchRect really does this. Otherwise the two will disagree.

The press flag m_TouchDown is cleared only inside the branch that sends the message. A release outside the rect leaves it set, so the next release inside fires without a fresh press. I clear it on every mouse-up, after the receiver check. The redundant clear inside that branch can stay. Tests should cover three things: a padded hit at the far edge, a press then release outside with no callback, and a later release inside with no new press, which also gives no callback.